The designer's tree views can't easily tell which application package a node belongs to, or whether a tree row is a package's settings node. Package-aware features such as role selection need both answers, reliably and from any depth in the tree.

The file already has a namespace ElbeRix.Flow.Designer.Presenter.Helpers with an existing class at the top. I add a second block in that same namespace for a static TreeNodeHelpers class, so tree-related checks stay separate from what is already there. There are two needs. The first is a check on a TreeNodeAdv row: its Tag is a ServerApplicationPackageTreeNode. I write it null-safe because a row can be null or have no tag. The second is finding which package a model Node belongs to. I walk up the Parent chain until I hit a ServerApplicationPackageFolderTreeNode and return its ApplicationPackageIdentifier. If there is no such ancestor, or the node is null, I return Guid.Empty. Callers use Guid.Empty to mean "environment level, not inside a package".

A similar Node-level settings check exists in NodeExtensions. This version works on the view row instead, so callers holding a TreeNodeAdv skip the unwrapping. Tests should pin down three things. A node nested several levels below a package folder returns that folder's identifier. A node outside any package returns Guid.Empty. A null row or a row with the wrong tag gives false.